A channel's mass-window begin offsets are stored as positive half-widths, while an analyte's time begin offset is negative, below its time. The mass begin offsets should follow the same rule: a negative offset added to the mass. This keeps the two from being mixed up, and signal extraction from getting a window on the wrong side of the mass.

Today Channel defaults Mass1BeginOffset and Mass2BeginOffset to DefaultMassWindow, a positive half-width below the mass. The analyte's BeginOffset is already a negative value added to its time, so mass and time begin offsets mean opposite things. Any reader that adds offsets to the mass, the way it adds time offsets to the time, probably builds the wrong window. I am changing the meaning so that begin offsets are negative and end offsets stay positive, and I am writing that into the doc comment. The other choice would be to keep half-widths and convert them at every reader call, but that leaves the two kinds of offset inconsistent.

Every place that sets these values has to change with it. In ChannelView the begin setters now take values that are zero or below instead of zero or above. SignalChoiceService passes -Channel.DefaultMassWindow as the begin offset. The readers' GetSignalPoints implementations and any stored or imported channel values still need a look for the old sign. A test should process a real data file end to end and check that each transition's peak is found.